Under Mono the runner misbehaves in two ways. Removing several selected mappings at once leaves some of them in the list. Quitting the form recurses without end instead of exiting cleanly. Both should behave as they do under .NET, so that the UI tests can drive the runner.

cmdRemOPF_Click walks lvOP.Items with For Each and removes each selected item from that same collection. Under Mono the collection's enumerator skips the next item after a removal, so two adjacent selected entries leave one behind. I could loop backwards by index instead. Copying the items into a new ArrayList and walking that keeps the body as it is. It also reads clearly: every selected item is removed no matter where it sits. A test should select adjacent mappings, remove them, and check that the list holds only the unselected ones.

The shutdown routine closes frmProg and then calls Application.Exit. Exit raises Closing, which comes back into this routine. Under Mono that nested Exit recurses without end. A Static flag makes only the first pass call Exit; any later pass returns early, which matches .NET. The frmProg cleanup still runs on each pass before the check, and that is harmless since it is guarded. The no-sheet test, where the runner reports the problem and its thread must end, should pin this down.